When an item's IT_SEQUENCE value changes and the item is saved, the sequence-change handling never runs, because the change is never detected. Saving an item whose sequence changed should trigger that handling, except for WORKFLOWLINKINSTANCE items, as intended.

In the save path, ItemDataRow.AcceptChanges() is called right after the autonumber records are updated. Only after that does the IT_SEQUENCE block read ItemDataRow["IT_SEQUENCE", DataRowVersion.Original] and compare it with the current value. Once changes are accepted, the original version equals the current one, so iOrigSequence always equals iIt_Sequence. The branch for a changed sequence (skipped for WORKFLOWLINKINSTANCE) is dead, and the comment above AcceptChanges admits this.

Moving AcceptChanges later would be a riskier reorder, because the audit step and other code probably depend on where it sits now. Instead I read the original sequence into iOrigSequence before AcceptChanges, guarded by the same Columns.Contains("IT_SEQUENCE") check and defaulting to 0, and keep the later comparison as it is. I also update the comment. A test should save an item with a modified IT_SEQUENCE and check that the sequence handling runs. It should also check that it does not run when the value is unchanged or the item type is WORKFLOWLINKINSTANCE, and that tables without the column still save.